The prompt guidance for mirroring top-down rigs, and custom rigs whose sides sit on Y, gives the wrong rotation rule. It says to keep rx and sign-flip ry. When mirroring across Y, ry should be kept and rx sign-flipped. Because of this, generated left/right bones come out rotated wrongly. The text should state the correct rule so mirrored poses match.

PromptOrientationSanityChecks builds per-template text for the model. For "platform_humanoid" the mirror axis is X, and the rule "keep rx, sign-flip ry, rz and px" is right. Reflecting through a plane whose normal is X preserves rotation about X and reverses rotation about the other two axes. The "top_down_humanoid" description and mirror rule reuse that same rotation pattern, even though they correctly say the mirror axis is Y and flip py. The generic fallback for "sides on Y" has the same mistake. The rule should follow the axis: mirroring across Y keeps ry and sign-flips rx and rz. The position part is already correct, with py flipped and px/pz kept. So only the rotation wording is wrong.

I'll correct the wording in all three places: the top-down convention sentence, the top-down mirror phrase, and the Y branch of the fallback phrase. I'll leave the platform and X-branch text alone. I'm not building the text from a shared helper keyed on the axis, because these are hand-tuned prompt strings and a targeted fix keeps the rest of the wording stable. The mirrorOppositeAxisShort switch that follows, and any other prompt text that mentions mirroring, still needs a look for the same mistake. A test should check that the top-down and sides-on-Y outputs say "keep ry" and flip rx/rz. It should also check that the platform text still says "keep rx".